Our order-item helpers need two behaviours locked down. Building the flattened list (items with their modifiers grouped under them) must leave the source list and its items untouched, so asking for it twice gives the same answer. A pattern item with no quantity set must match a line of any count and pick up that count, and like lines with no quantity must consolidate by adding up one each. Otherwise receipts and totals can drift.

GetFlattenedItemList groups modifier lines under their parent by ParentItemId and merges repeats, so two Cheese modifiers on a Burger come out as "Cheese x2 2.00". My worry is that the grouping works on the caller's own OrderItem objects, filling the parent's itemModifiers in place. If it does, a second call would see modifiers already attached and count them again, and whatever renders the list after that would show doubled lines. I still need to read the method to confirm whether it copies or mutates. Either way, the test should build a Burger with two Cheese modifiers, flatten twice, expect the identical string both times, and check that burger.itemModifiers is still empty. Checking only the output of one call would miss the mutation entirely.

The second concern is findMatchingItem called with a pattern that sets only Name. Quantity then holds whatever the default is, and if matching compares it literally, a pattern would never find a line of Quantity 3. The intent is that an unset quantity means "any", and that the ref pattern comes back filled from the matched line, so I'll assert both the true result and pattern.Quantity of 3. Next to it, three Coke lines with no quantity at 2.50 should consolidate to "Coke x3 7.50" through GetConsolidatedItemList. That checks that each unset line counts as one when summed, not as zero, and that the count is ignored when deciding which lines belong together.